Every scene test class in the game test suite brings the game up the same way. Each one calls the host setup, loads level 0 and runs two frames, then loads a named scene and runs a frame or two. The click, drag and global-flag helpers are also copied into some classes by hand. The copies already differ in how many frames they run after a scene load, which makes the tests hard to compare or change together. I want the start-up and scene-loading steps defined once for all scene tests. Each test should keep exactly the frame count it waits today.

Today the LogicTests constructor calls GameHost.Setup, loads level 0 and runs two frames. A private static Load(string scene) then calls Application.LoadLevel with GameHost.LevelIndex(scene) and runs a single frame. SplashTests, VideoZoomTests, BookTests, MiniGames3Tests and TextsTests each repeat some version of this. MiniGames3Tests runs two frames after its scene load, not one. TextsTests even does the whole start-up again inside its own Load. MiniGames3Tests also carries its own ClickAndWait and Drag.

The need is to stop this copying. The copies have already drifted apart, and the drift is exactly what a shared helper has to respect. I am moving the start-up into a protected StartGame on the SceneTest base class. It will do the setup, load level 0 and run two frames, matching the constructors it replaces. Next to it goes a protected Load(string scene, int frames = 2). The default of two matches MiniGames3Tests, which can then call Load(scene) with no argument.

I considered a default of one frame, since most callers use one. I chose two because the name-only call stays closest to how MiniGames3Tests settles its scenes. Every other caller should state its frame count outright. In LogicTests that means each Load("Quarter") and Load("Pottery") becomes Load(scene, 1). These tests are sensitive to the exact frame. One checks the states right after a key press, and another runs a fixed 19 frames before checking the leaves. Running one extra frame would shift those assertions, so keeping 1 preserves behaviour exactly. LogicTests' private Load has to go, because it would duplicate the base method under a different signature.

An edge case in TextsTests: it started the game inside Load, once per test. Now StartGame moves to its constructor. xUnit builds a new instance of the class for each test, so every test still gets a fresh start. Its reload of BridgeEdge followed by fifty frames becomes Load("BridgeEdge", 50). BookTests can use the new Global helper in place of its direct FsmVariables lookups. The base file will need using directives for Example and HutongGames.PlayMaker. TextsTests can then drop its own Example import, probably because GameHost no longer appears there directly. I'll confirm it still builds. I'm also adding Load<T>, the FsmState helpers and a ClickAndWait that takes a name, for the classes not yet converted. Those other classes still need a look to make sure their Load calls keep the counts they had.

No new test is needed, because this is a pure refactor. The existing tests pin the behaviour down. Each one should pass unchanged with the same frame counts, and any off-by-one from a wrong default would show up as a failed state or colour assertion. I'll run the whole Tests.Game suite, not just LogicTests, since every scene class now depends on the shared helpers.